Loading the movements feed fails with a null reference error in two cases: when the user's profile has no PFM feed configuration yet, and when the service returns a report whose movement list is null. The feed should load cleanly, showing no movements, instead of throwing.

Right now the profile check compares request.ExcluirCatExcluded with App.Usuario.Perfil.Configuracion.Pfm?.Feed?.Excluido. When Pfm or Feed is null, that right-hand side is null, the comparison counts as "different", and the block runs anyway. The body probably writes into Feed, which is null, so it crashes. I'll require Feed to be non-null before comparing. That means a profile with no feed configuration simply isn't updated here. I think that's acceptable because GuardarConfiguracionPerfilFeed is what persists the setting, but whether a missing Feed should be created instead still needs a look.

Separately, informeMovimientos.Movimientos.Select throws when the service sends no movement list. I'll fall back to Enumerable.Empty<PFMTransaccion>() so callers always get an enumerable, and HayMasMovimientos keeps coming from MasDatos. Tests should cover a null Feed (no exception, profile untouched), a null Movimientos (empty result), and a normal response that still maps every movement.